The test setup opens the forms database only through FormsEntities when the tests load. Tests that open LFFormsEntities after System.Web has started can no longer read App.config's provider and connection string. LFFormsEntities needs to be usable from tests too, such as data-model tests over team members.

Open() runs when the tests load, before any test starts System.Web. Today it builds a FormsEntities and calls Database.Initialize(false), so that context picks up its provider and connection string from App.config while they are still readable. LFFormsEntities reads its connection string once, so if it is first built inside a test after System.Web has swapped the configuration system, it will probably fail or get the wrong settings. The new data-model tests create LFFormsEntities in every step, so it has to be opened early as well.

The smallest fix is to initialize LFFormsEntities the same way, right after FormsEntities and in its own using block. I also update the summary comment to say that it reads its connection string once. Deferring or repeating the read inside each test would not help, because by then the config can no longer be read. A test should show that LFFormsEntities can create, query through a navigation, update and delete team members after System.Web-using tests have run.